The private flag in FendevioLogControl that records whether logging was halted by an internal stop is called `camelStopped`. The name is unclear and does not say what the flag means. Rename it to something plain so the stop-and-resume logic reads clearly, with no change in behaviour.

`camelStopped` is a private bool in FendevioLogControl. `Stop` sets it to true together with turning `IsLogWrite` off, then calls `Notify` with the message and error type. In the write path, when `IsLogWrite` is false, the code returns unless the flag is set and `CanResume()` succeeds. That way a caller-initiated stop stays stopped, while a stop caused by an access error can be retried. On a successful resume the flag is cleared, `IsLogWrite` is turned back on, and `Notify(null, 0)` announces the recovery. The "camel" prefix says nothing about any of this, so a reader has to work out the meaning from the comment.

I'll rename it to `stopped` in all three places: the field declaration, the resume check and clear, and the assignment in `Stop`. The field is private, so nothing outside the class depends on the name. The logic and the initial false value stay exactly as they are. Any test should only confirm the same behaviour: a stop triggered by an error resumes once `CanResume` returns true, and a stop made by the caller does not.